When a saved locker type or subscription type is opened again, its list of authorized employees does not show which store each employee belongs to. The store column stays blank, even though the employee window shows store names for the same people. The reopened record should list each authorized employee with their store's name, the same as the employee screen does. Without it, managers cannot tell which store's staff a locker or subscription is restricted to.

The GetData overrides for locker types and subscriptions fill their authorized-employee lists by calling SelectList<Employee> on a raw PB_Employee table. That gives bare Employee rows, and nothing sets Store_CODEName. Only BLEmployee.GetData looks up PB_Store and fills in the store name, so a reopened locker or subscription grid has nothing to show in that column. I could copy the store lookup into both business classes, but that duplicates logic that already exists. Instead I'll split BLEmployee.GetData so the row-building loop, including the store-name lookup, becomes a public GetEmployees(where, names and values) method. When the where clause is null it returns every employee. GetData keeps its FillPolicy call and its m_EmployeeList caching, but applies them to the full list. Lockers and subscriptions then call GetEmployees with their existing filters, EmployeesOfItem and the PB_LockerH_Employee subquery. They pass only the parameter pair, because the sort on Employee_CODE is now fixed inside the method. The filtered lists don't need policy data. An employee whose store is missing still gets an empty string, not null.

The test should save a locker type and a subscription type, each authorized for employee 0001. It then reloads each through GetData, opens its editor menu (190210 and 190212), and sets the record. Finally it checks that the first row of gvEmployeeRolePolicyList shows "Main Store" in Store_CODEName.